In VelriVan the whiteboard's MQTT connection never comes up. The host program already holds the process's MQTT connection, and the whiteboard's one is refused: it logs that another connection runs and gives back nothing. Page and shape edits made on the user's other devices never reach the board, and the board's own changes are never published. The whiteboard needs its own live connection beside the host's, on the signed-in user's broadcast topic, under a client id that does not clash with the host's. Closing the whiteboard's connection must leave the host's running.

Right now MqttInterfaces.Instances() sets the broker host, port and password from the token. If the static MsgInterfaces.ClientId is empty it fills it with the user name plus a GUID. Then it asks for Instances<MqttInterfaces>(). The base class keeps a single instance per process, so when the host's subclass is already there the cast throws InvalidCastException. We catch that, log "another MQTT connection runs in this process" and return null. That behaviour was written on purpose, but it means the whiteboard is dead in any host that talks MQTT itself, and VelriVan does.

The base class is changing to keep one running connection per kind, a list looked up by exact type. It also gains a protected OwnClientId that overrides the static ClientId when set. With that in place, the catch and the null return here can go, and Instances() returns Instances<MqttInterfaces>() directly. I could keep filling the shared static ClientId, but then two connections would log in with the same id, and MQTT brokers disconnect the older client when a duplicate id connects. So the constructor sets OwnClientId to the user name plus a fresh GUID. The static ClientId stays the host's. This also means the board no longer writes the static ClientId at all.

The constructor now reads MateGlobal.Instance.UserInfo.UserName. The class comment already says the user may arrive after the token, so I still need to check whether UserInfo can be null when the connection is first created. Closing also needs its own path: a static UnInstances() that calls UnInstances<MqttInterfaces>() so only the whiteboard's kind is torn down. Callers that used to check the result for null still need a look. The class comment should mention PageAttrMsg, that WhiteBoardSync publishes through this connection, and that it is the second connection in VelriVan.

The test should create a host subclass and a subclass of MqttInterfaces in one process against a local broker. It should wait until both have connected, so each has subscribed before the other publishes. Then the host publishes to the user's broadcast topic and the board must receive it, proving both are live at once on their own topics.